The pre-battle buff shop has no test coverage. Today nothing checks that buying a buff with diamonds takes the right price, puts the buff in the backpack and shows it on the shop, or that pressing Ready starts the battle with the buff applied and spent. Nothing checks the case where the player cannot afford a buff either: the shop should offer the diamond store and leave the backpack and diamond balance untouched. We want end-to-end tests for both paths, so that regressions in this purchase-and-apply flow are caught.

The test class already drives the game through `World`, `FrameLoop`, `Click` and `UserField`, and the nearby tests check `Time.timeScale`. The buff shop is the `payPanel` that `UIManagers` opens over a battle before it starts. It pauses the game, so timeScale should be 0 while it is open and 1 after Ready. I want two tests that go through the real UI: one for a buff the player can afford, and one for a buff they cannot.

Setup is shared, so I'll put it in one helper. It starts at home, sets the user's diamonds, and enters stage 1 in free mode. It waits until `FightMenuPanel.Instance` exists, opens `UIType.payPanel`, steps one frame and asserts the pause. The backpack state lives in the stored `BackpackInfo` table, so a second helper reads the count for an item id and returns -1 when there is no row. That lets me tell "never bought" apart from "bought and used". The panel path prefix is repeated so often that a constant is worth having.

In the affordable case I start with 20 diamonds and tap the life buff. The confirm dialog should show price 5. After confirming, diamonds drop to 15, backpack item 101002 holds 1, and the tool's Number label reads "1". After Ready, timeScale returns to 1 and HP is 120. I am assuming the base is 100 and the buff adds 20%, which I still need to check against the stage and role config. The backpack count should go to 0, the first buff slot on the fight menu should show the "PowerRes" sprite, and the battle music should eventually be running. Comparing HP as a float needs a precision argument.

In the unaffordable case I start with 2 diamonds and try the score buff. After confirming, the `PayConfirm` prompt should appear and backpack item 101001 should have no row. The diamond balance should still be 2, read straight off `LoginManager.Instance.userInfo`. The item ids, the label text and the sprite name are guesses I have to confirm in the buff config before relying on them.